When a client sends a piece that does not fit the length announced for its data stream, AddChunk quietly returns false. That looks exactly like "not complete yet", so callers cannot tell a bad piece from a normal partial one. Such a piece should be reported as an error instead.

Right now AddChunk catches the ArgumentException that the array copy raises when a chunk overflows the buffer set up for that user, and turns it into a plain false. False is also what the method returns for a valid chunk that does not yet complete the data. So an overflow is indistinguishable from ordinary progress, and the caller keeps waiting on a stream that is already broken. I'll keep the catch but rethrow a new ArgumentException that names "chunk" as the parameter, carries a message about not fitting the announced length, and wraps the original as the inner exception. I'll also document it in the XML comments.

Callers of AddChunk probably need a look, because they now have to handle the exception. The existing test should assert that a three-byte piece thrown at a two-byte array raises ArgumentException. It should also assert that a following one-byte piece still returns false, so a valid chunk after the error gives the ordinary not-complete answer. Recreating the array should still reset it to zeros.